The condition that checks whether a transaction set in the list is already applied gives the wrong answer. It returns true whenever any deposit row anywhere has a DepositUid unequal to the one passed. It should only consider the deposit rows of the transaction set being checked.

Inside the loop over transactionList, the lookup calls setDepFactory.FindFirst("DepositUid != {0}", null). That filter never mentions ts, so every pass runs the same global query. It returns true as soon as any ERATransactionSetDeposit row in the context has a non-null DepositUid, even when that row belongs to an unrelated set. The ERATransactionSetDeposit entity carries ERATransactionSetUid, so I can scope the query on it. The filter becomes "ERATransactionSetUid = {0} AND DepositUid != {1}", with ts.ERATransactionSetUid and null as arguments. This keeps the existing FindFirst approach and the early return intact.

The comment above the loop says a duplicate set with no deposit result is not treated as applied. A set whose deposit rows all have a null DepositUid, or that has no rows at all, must therefore still fall through to false. I also drop the unused Neo.Framework and System.Collections imports. A test should check three cases. First, another set's deposit must not mark this one as applied. Second, this set's own deposit must. Third, null-only deposits must not.